When an input property name matches no form property by column name, the form tooling throws instead of moving on. This happens even though a GetProperty null check just before it already tolerates missing properties. Such names should be skipped quietly, and this should hold in both the FormToolingV2 code and the older FormTooling code.

Inside the loop over input property names, the code finds the sequence with form.Properties.First(prop => prop.ColumnName == inputPropName).Seq. That sequence is then passed to GetPropertiesWithSequenceInsideValParams. First throws when no property carries that column name. So a name that the GetProperty null check above handles without trouble can still stop the whole pass here. My fix is to switch to FirstOrDefault, take Seq as a nullable int, and continue the loop when it is null. That matches how the loop already treats missing properties.

I don't catch the exception or filter the names up front. This keeps the fix local and in the same style as the existing null check. A name that reaches disableProps before this point probably stays there, and that still needs a look. The older FormTooling loop has the same First call and needs the same skip. A test should run a form with an unmatched input name and assert there is no exception, and that the names that do match still get DoNotValidateProperties applied.